The payment item status names in the data layer have changed, so the V10 API conversion to the public payment status no longer builds. Clients must keep getting exactly the same public status for each payment item state as before.

The extension switches over Data.PaymentItemStatus and folds it into Api.PaymentStatus. Pending, Processed, Confirmed and Prepay become Checked. Paid and PaidEInvoicing become Paid. ReadyForPay and Processing become the public ReadyForPay. The data enum has probably renamed Confirmed to Approved and ReadyForPay to New, the same kind of renaming that the operation types are getting (Z_REPORT to ZReport, OPEN_SESSION to OpenSession). That leaves these two case labels pointing at members that no longer exist.

I only change the case labels and keep every target the same. Api.PaymentStatus.ReadyForPay keeps its name because it is the public contract, even though the data state feeding it is now called New. I won't rename the public side to match. The remaining cases and the default branch need a look to confirm no other member was renamed or dropped. Any reverse conversion from public to data status also needs a look. A test should walk every data status and assert that it maps to the same public status as before, with Approved giving Checked and New giving ReadyForPay.